Saving event details always stores the image as active, whatever the Activate box says, so an event image cannot be hidden. Also, when an event has no image row, the read keeps the image ID and name from the previous event, so the next save may update that other image instead of adding a new one.

Today the save in the events model builds its parameters with @Activate hard-coded to true, and a comment even says so. The interface doc on Activate repeats that the value is ignored. The shared helper that calls sp_saveEventandImage also passes true instead of its IsActive argument. So the user's choice never reaches the database. I want all three places to carry the real value: EventsView.Activate in the model, IsActive in the helper, and a doc comment saying the flag is read from the image row and stored by the save.

The read has a second problem. When no row comes back, it clears EventTitle, Description and Activate, but leaves ImageID and ImageName from the last read. A non-zero ImageID probably makes the procedure update that old image. I want the no-row branch to reset the fields the image row fills: ImageID to 0, ImageName, Description and Activate. I'll stop clearing EventTitle there. It probably is not set from the image row, though that still needs a look.

Tests should check that Activate set to false is saved as false. They should also check that after a no-row read, ImageID is 0 and ImageName is empty.